Scheduler appointments always paint with the built-in look. Nothing lets application code step in and draw an appointment itself, or draw on top of the default rendering. Users need a custom draw event for appointments that gets the default drawing handed in, so they can restyle appointment boxes or decorate them.

Today DrawAppointments loops over each cell container's appointment view infos and calls DrawAppointment. That method skips a box with no width or height and otherwise goes straight to DrawAppointmentCore, so no hook exists. The plan is to get the view's control as an ISupportCustomDraw once per DrawAppointments call and pass it down. DrawAppointment then wraps DrawAppointmentCore in a DefaultDrawDelegate and asks the view info to raise the event. If the event reports Handled, default painting is skipped. The base element's virtual RaiseCustomDrawEvent returns false, so elements with no event still draw normally.

The appointment view info overrides it. It returns false when the provider is null, which covers controls that don't implement the interface. Otherwise it sets Cache for the duration of the call and clears it in a finally block, so a throwing handler does not leave the cache stuck on the view info. It then builds CustomDrawObjectEventArgs over Bounds and calls RaiseCustomDrawAppointment. Adding a parameter to DrawAppointmentsWithoutScrolling and DrawAppointment breaks overrides and callers, so those still need a look. Tests should cover three things: a handler that sets Handled suppresses default painting, one that calls the delegate gets default output, and a null provider draws as before.